The test point keepout tool has no single run that decides which nets still need a test point and then draws the keepouts. A net with too few vias should require one test point. A net with enough vias, or with a pin on a through-hole or JTAG-chain part the user has checked, should require none. The keepouts should then be drawn on the side picked under "Test Point Side": top, bottom, or both. When the form opens, it should connect to the open PCB document, fill the part list and default to the top side. If no document is open, it should tell the user and close.

The form already has the pieces a run needs: a minimum-vias text box, top/bottom/both radio buttons, a through-hole parts list, a JTAG parts list, a progress bar, and routines that build the checked reference lists and draw the keepouts. Nothing yet ties them into one run, and nothing prepares the form on load. So I need a form-load handler and a main routine that works out each net's `RequiredNumberOfTestPoints` before calling `draw_testpoint_keepouts`.

The side handling goes in its own small routine that sets `side` and `both_sides` from the radio buttons. `side` is 2 when bottom is checked and 1 otherwise, and `both_sides` mirrors `rb_both`. For "both", the main routine sets `side` to 1 and draws, then sets it to 2 and draws again. That way `draw_testpoint_keepouts` keeps reading a single side and needs no change. Making the draw routine loop over sides itself was an option, but `side` is probably read in other places.

The checked lists get rebuilt at the start of each run by calling `modify_reflist_to_show` and `modify_jtag_comps`. The lists' SelectedIndexChanged event fires before the check state changes, so copies kept by that handler can be one click stale. I also close any "Test Point Assignment" window before writing to the nets. For each net, a test point is needed when the via count is below `min_vias`. Any pin whose component refdes is in `reflist_to_show` or `jtag_comps` clears that need. The comparison is strictly less-than, so a net with exactly `min_vias` vias gets zero. The progress bar steps once per net and goes back to 0 at the end.

Bad input has to stop the run before anything changes. If the text box doesn't parse with `Int32.TryParse`, I show a message asking for the minimum number of vias and exit without touching any net. On load, `proceed` starts True and `get_ver` runs. `MGCPCB_Connect` runs only if `proceed` is still True. If `doc` is Nothing after that, I tell the user to open a document, close the form, and exit. Dereferencing `doc.Components` further down would throw otherwise. When there is a document, I set the two list labels, default to `rb_top`, and fill the list with general package components. The handler probably still has to be wired to the form's Load event wherever the form is built, and that needs checking.

A test should check the via boundary: fewer than `min_vias` vias gives 1, and exactly `min_vias` gives 0. It should check that a low-via net with a pin on a checked through-hole or JTAG part gets 0. It should show that non-numeric input leaves every net's required count unchanged. It should confirm that "both" draws side 1 and then side 2, while top and bottom each draw once. Finally, it should cover the no-document case, where the form closes without reaching the component query.